Test method names across the suite carry a numbered prefix such as J2_ or J22_. The numbers are leftover ordering labels that add noise to test runner output. Rename the tests so each reads as a plain description of the behaviour it checks.

In HistoriaTests the four story tests (first incident, second incident, planets counting once, return home) are named with J2_ through J5_ prefixes. The rest of the suite follows the same pattern: EscenaTests, ComponentesTests and LinqComplTests run from J1 to J22. The numbering looks like a checklist index. It tells a reader nothing the descriptive part of the name doesn't already say, and it will go stale as soon as tests are added or reordered. xUnit doesn't order tests by name, so the prefix has no effect on execution either.

I'll drop the prefix and keep the descriptive tail unchanged, in every test class at once so the names stay consistent. The bodies are untouched, so behaviour can't shift. The only risk is something that filters tests by those exact names, such as a CI filter or a doc that cites J-numbers. That probably doesn't exist, but it's worth a search for "J[0-9]+_" before finishing. I'll also make sure no two renamed methods collide within a class. No new test is needed; the existing ones should simply still pass under their new names.